A game should be reusable. It is created once with its player and parsed data, then started, possibly at a later level. It can end in game over or completion, then be reset and started again. The state meaning "uninitialized" no longer fits, because the game already holds its data before it starts. The real distinction is whether a run is in progress. The game extension helpers must keep behaving sensibly before a run starts and after a reset. They should return no current level, example or option indices, and zero points, rather than throwing.

The extension helpers on Game all guard on the game being null or its state being GameStates.Uninitialized. GetCurrentLevel casts CurrentLevelIndex to int, and the comment warns that this cast throws unless the index is set. GetCurrentExample adds a null check on CurrentExampleIndex. The two points helpers also check CurrentLevelIndex for null. GetCorrectIncorrectOptionIndices only checks the state. Now that the game lifecycle is an explicit start/reset cycle, the state enum value becomes NotStarted, and every guard here must follow. Otherwise this file no longer compiles against the enum.

I am keeping the guards as state checks and swapping only the value. I considered making GetCurrentLevel check CurrentLevelIndex for null instead, as the points helpers do. That would be more defensive, but it changes the helper's contract alongside a rename. The cast comment already ties the index to the state, so the real obligation sits with Game. Reset must put the state back to NotStarted, and Start must set CurrentLevelIndex before leaving that state, including when starting at a later level. I still need to look at Game.Reset and Game.Start to confirm both. The GameOver and GameCompleted states still pass these guards, so the helpers keep reading level data after a run ends. That seems intended, since results are read then.

Other code probably references the old value too, such as pages or view models that compare against Uninitialized. I need to search the whole solution for it. Tests should check that before Start and again after Reset, GetCurrentLevel and GetCurrentExample give null, the option indices give null, and both points helpers give zero. During a run, the points split between previous and current levels should come out right.